Several test classes for the add-in each carry their own copy of the same helpers. One copies the sample mailbox into the scratch folder before starting the add-in. Another clicks a button on the "CYVETO eXtreme Emails!" toolbar, and a third finds a control on a form by name. The copies have started to differ. The test fixture should provide these steps once, so that every job shares them and new tests can reuse them.

Today ReportTests has a private Run that creates the scratch folder, copies examples/mailbox.xml from the test directory into it, and calls Start. IncidentTests has its own Run that does the same and casts the result to String(). TimerTests has a Click that walks the Bar controls by caption and throws an ArgumentException if no control matches. IncidentTests clicks with CommandBars("CYVETO eXtreme Emails!").Controls(caption).Execute() and keeps a protected Ctl for finding controls. The sample-mailbox start belongs on AddInFixture as a protected StartOnSample(Of T). It does the copy and then defers to Start, so Start itself keeps working on whatever mailbox is in the scratch folder.

The click and control lookup run inside the add-in's domain, in steps of InAddIn jobs, not on the fixture. They fit a public module with ClickToolbar and Ctl that any job can call without qualifying them. For ClickToolbar I take the indexed Controls(caption) form from IncidentTests rather than the loop from TimerTests. That means a missing caption no longer raises the loop's ArgumentException but fails however the command bar's indexer fails, which probably still stops the test. Ctl keeps the old behaviour: it takes the first match of Controls.Find, searching at any depth. The callers in ReportTests, IncidentTests and TimerTests should switch over and drop their copies. IncidentTests' Run stays as a thin cast. Existing tests passing unchanged is the check.